The view's appearing and disappearing handlers first copy BindingContext into a throwaway local and only then type-check it. This adds noise without adding anything. The cleanup should make both handlers read directly and behave exactly as they do now: forward to the VehicleSettingsViewModel only when that is the binding context.

OnAppearingAsync and OnDisappearingAsync each copy BindingContext into a local named bindingContext. They then pattern-match that local against VehicleSettingsViewModel and await OnViewAppearingAsync or OnViewDisappearingAsync on the match. The local is used only once, right away. So I can match on BindingContext directly with "is VehicleSettingsViewModel vm" and the meaning stays the same. The pattern match reads the property once and binds vm in the same step. A null or different binding context still falls through and does nothing. I'm not adding a shared helper for the two methods. They differ only in which view-model method they await, and the whole point is less ceremony.

This belongs with similar tidy-ups elsewhere, such as dropping redundant locals that alias currentActivity and a needless string round trip before Convert.ToInt32. No callers need to change. A test should check that each handler invokes the matching view-model method when the binding context is a VehicleSettingsViewModel, and that nothing is invoked when it is null or some other type.